Callers need one call that returns the card number from whichever card is in the reader. Today they must know the card type in advance. Get_CardNo should try the health card first, then fall back to the insurance card. It should report clearly when neither card can be read.

The existing tests in this class already exercise the single-card reads, using Insert to place fake card data and checking the error info and an empty card number on failure. What is missing is a combined entry point. Get_CardNo(ref cardNo, ref info) returns 0 with the card number on success and -1 otherwise. I keep the StringBuilder-by-ref style of the other reader calls, so the sample program in Examples can call it the same way. I chain to the existing readers rather than parse card data a second time. The health card is tried first. Only if it fails does the insurance card get a turn.

The test should pin down three cases. With a health card of "0 1 2 3 4 5 6 7 JKK0042", the result is "JKK0042" with info "JJK_OK", even though an insurance card is also present. With no health card, the first field of "YB123456|x" is returned with "SBK_OK". With neither card, the result is -1, an empty number, and the insurance read's error text "reader not connected: no dkSICARD.card".